In the battle level view, chapters before the player's current frontier are supposed to show all of their stages unlocked. Today the number of unlocked stages for those chapters is a fixed literal that is not tied to the view's `sectionMax`, the per-chapter stage count it already uses elsewhere. If the two ever differ, earlier chapters show too few or too many stages. Completed chapters should always unlock exactly the full stage count the view works with. The battle-type check for star display and a few boolean expressions are also hard to read and should be made clearer without changing behaviour.

In the chapter loop, chapters behind the frontier call `view.UnlockSection(8)`, but the rest of the view, for example `ShowBtN`, measures a full chapter with `sectionMax`. The literal 8 is only correct as long as `sectionMax` happens to be 8, so I want the unlock call to use `sectionMax` too. The frontier chapter still gets its exact stage count further down in the loop, and I leave that path alone. In the same block, `ShowStar` decides between `i + 1` and `i + 51` by casting `Battle_Type` to int and comparing it with 0. I'll compare it against `UIDataManager.BattleType.Normal` instead. That should keep the same behaviour only if Normal is the zero value, which is probably the case but needs a quick check on the enum.

The rest is cleanup with no change in behaviour. The `hardOpen` assignment uses `? 1 == 1 : 1 == 0`, which is just the `ContainsKey` result, and the `? true : false` tails in the `hardDoubleTips` and `BtnRight` calls add nothing. I'll reduce each of them to the bare condition. A test should confirm two things: earlier chapters unlock exactly `sectionMax` stages even when `sectionMax` is set to something other than 8, and normal and hard modes still pick the same star offsets as before.